When I edit the shank diameter for a straight shank, the value does not stick. The tool definition forms read a straight shank's diameter from its radius, so they keep showing and using the old size. A diameter entered for a straight shank should flow through to what the forms display and use.

Today the handler that parses txtMthShankDia into OptShankDiaVal writes half of it into the "NeckRadius" column of ShankRow, on both _ToolDefForm and _ToolDefStandalone. A straight shank has only one diameter, and the forms read it back from "Radius", not "NeckRadius". So for a straight shank the edit lands in a column nobody reads for that shape, and the displayed value never changes. Straight is probably the shape at ToolShankSelectionIdx 0. I should confirm that mapping before relying on it.

I keep writing NeckRadius as before and also set Radius, but only when ToolShankSelectionIdx is 0. Non-straight shanks keep Radius and NeckRadius as separate dimensions, so overwriting Radius for them would lose data. Both form paths need the same guard.

A test should set a straight shank, enter a diameter, and check that both columns hold half of it. It should also check that a non-straight shank's Radius is left untouched. Unparseable input still sets the value to 0, so it zeroes Radius as well for a straight shank.